Timed speech bubbles with more than one page misbehave. When a bubble is given a display duration, it should show each page for that duration (the first page getting a little extra time for its opening animation), then shrink and disappear after the last page. It should not stall or skip pages. Clicks should stop having any effect once the bubble has started closing. The close button should also stay at the edge of the bubble when a new page changes the bubble's width.

Today, when pDuration is positive, the bubble hides btClose and makes a single call to closeBubble with pDuration plus one second. That extra second covers the opening scale animation, a 0.2 s delay plus 0.5 s. closeBubble shrinks and destroys the bubble only when it is on the last page. Otherwise it moves to the next page and resizes the border. So a multi-page timed bubble gets one step and no schedule for the rest: it probably either stalls on a later page or never shows them properly.

I want a coroutine that owns the timing. While pendingTextIndex is short of the last index of pendingText, it waits, then calls closeBubble(0f) to turn the page. The first wait is pDuration plus one second and later waits are pDuration. At the end it calls closeBubble with the remaining delay so the final shrink is scheduled. Keeping the page logic in closeBubble avoids duplicating it. A single-page bubble skips the loop and behaves as before, closing after pDuration plus one second.

There are two related fixes. When closing starts, the component should set enabled to false, so stray clicks (probably handled in Update) cannot call closeBubble again while the bubble is being destroyed. When a page changes border.width, btClose's localPosition needs recomputing from the new width; otherwise the button floats where the old edge was. A test should speak two pages with a one-second duration. It should check that page two appears after about two seconds, and that the bubble is gone once the last page's time plus the half-second destroy delay has passed.